The tests that drive the Select Data Folder button repeat the same steps in several places. Each one sets the folder dialog's path, clicks the button, presses OK on the dialog, and then answers whatever prompts follow. Two other shared steps, starting with a data folder and processing an image set, live in one test class, and other test classes reach into that class for them. The wanted outcome is that every test class uses these common form steps the same way, so the tests are shorter and a change to the dialog flow only has to be made once.

Today ControlTests does the folder selection by hand. It assigns d.Form.dlgDataFolder.SelectedPath, then calls d.Click on d.Form.cmdFolder with Press("OK") first and the test's own replies after it. The setup helper WithDataFolder and the Process helper are Friend Shared members of ImageSetTests. ControlTests reaches them through the ImageSetTests name, and BatchTests gets them by importing Tests.ImageSetTests. A test class serving as the library for other test classes is the underlying problem.

I'll move both helpers onto FormDriver, the driver that already owns Started, Click and Press. WithDataFolder becomes Shared, since it builds the driver. Process becomes an instance method, so callers write d.Process(id, image). I'll add an instance SelectDataFolder(name, ParamArray replies) that sets the path to Folder & name and prepends Press("OK") to the replies. That leading OK is the step every caller repeats, so the ParamArray keeps call sites short. WithDataFolder can then be built on SelectDataFolder("store") with no extra replies.

Most call sites map directly. One needs care: the "my store" test swaps SelectedPath inside a reply so the dialog reopens on "store". That reply still works as a lambda passed after Press("OK"). There the helper's leading OK stands for the first one in the old chain, and the explicit Press("OK") takes the second. After the move, ControlTests calls WithDataFolder unqualified, BatchTests drops its ImageSetTests import, and the ImageSetTests call sites switch to d.Process. The behaviour the tests pin down must not change: the "No spaces allowed" message, the folder label ending in a backslash, and master_batch.bat being kept on No and deleted on Yes, with two messages.